The end-to-end battle test, which wins a battle from StartBattle and checks the submit, always plays node 2 as a player who has only won node 1. That node is still inside the tutorial, so the test exercises tutorial gating rather than an ordinary battle. It also relies on hand-patching definitions (a boss, "DEFAULT" monster leveling) and on injecting revive and attacked-effect objects in the revive test. I want the win-and-submit test to run as a player who has finished the normal map, on a node past the tutorial, using the real data. The test helper that plays the board also needs to handle charged skills so the battle can finish.

Right now `StartNodeTwo` always calls `LogIn(1)`, picks `player.Map.City.Nodes[1]`, and then edits the definitions before setting up the battle. If the node has no `Boss`, it borrows the first monster of the first wave. If `MonstersDatabase` has no "DEFAULT" leveling, it copies every existing leveling row under that identifier. `LogIn` marks the first nodes as won with three stars and the `0x08 | 0x10 | 3` flags, but it never sets `HighestDifficulty` on the map. So the signed-in player looks like someone partway through the tutorial. That means `ABattleFromStartBattleIsWonOnTheBoardAndSubmitted` is partly testing tutorial behaviour, and it is also propped up by data the game never ships.

I want the main win-and-submit test to describe an ordinary player. `LogIn` gets an optional flag that sets `HighestDifficulty` to 1 when the whole normal map is won and to 0 otherwise. That way the existing callers keep their current state, and I still write the field explicitly instead of leaving the default. `StartNodeTwo` and `OpenGameScene` get a matching optional flag. When it is set, the player has won five nodes and the battle is node index 4, which is node "5" on the server. The other tests keep the node-2 path because the flag defaults to false. I prefer this to moving every test to node 5, since some of them probably depend on the early-node setup.

The boss and leveling patch can go. I expect the node definitions and the monster leveling data to carry a boss and a "DEFAULT" leveling themselves once the test data is fixed, and that needs checking in the definitions the tests load. If they don't, `SetupBattle` or levelling will probably fail with a null. The same applies to the revive test. It currently injects `m_reviveButtonPrefab`, `m_reviveFXPrefab` and `m_attackedEffect` through reflection. Those should come from the test Game scene prefab instead, so I need to confirm that `Scenes/Game` wires them on the monster populator and effects.

Playing past the tutorial changes how the board loop behaves. Without tutorial gates, a monster's selected skill can become `Charged`, and the game may wait for it to be used. So `Play` gets a branch that presses the skill: in `BoardStart`, with the board neither locked nor busy, `LockAllActions` off, the skip control inactive, and some alive player monster holding a charged selected skill, it calls `OnSkillPressed` on that monster's card. This branch sits before the gem-matching branch, so charged skills are spent before more moves are made. The skip check keeps it from fighting an ongoing animation. Requiring an alive monster avoids pressing a dead card.

The assertions follow the node change. The server's `Battle["node"]` should be 5, and after submit `MapStars[5]` should be 3. The things that should stay the same are `TotalWaves` of 2, the player monster count matching `PlayerState`, the victory type, the submit call, the cleared server battle, and the soft reward of 50 on both server and client wallet. I still need to confirm that node 5 really has two waves and pays 50 soft; if not, the test data needs adjusting rather than the assertions.

The test should pin down that a post-tutorial player can start a non-tutorial node through `StartBattle`, win it on the board, including using charged skills, and submit it. It should also show that this works with no runtime patching of definitions or prefabs. The node-2 tests should still pass unchanged as the regression check for the tutorial path.